The managed service cannot register itself to start when the phone boots, and it cannot signal user activity to keep the phone from idling. We want the program to add and remove its own start-with-phone entry and to simulate a key press, with all native phone calls in one place. The existing send and post helpers must still reach the service's window.

Today SendMessage and PostMessage look up the service's message window with SystemCalls.FindWindow. They pass IntPtr.Zero as the class and the service GUID as the window name. They then build a Microsoft.WindowsCE.Forms.Message and either send it, which waits for the window procedure, or post it through MessageWindow, which returns at once. The new features need more coredll imports: keybd_event, SHGetSpecialFolderPath and SHCreateShortcut. Rather than keep a separate class that holds only FindWindow, I am putting every phone system call into one SystemUtils class and pointing both helpers at its FindWindow. The lookup and the send/post behaviour stay exactly as they are. Any other code that still refers to SystemCalls needs a look, and the old class probably goes away.

For the new calls, the key press must send both key-down and key-up, or the phone may see the key as still held. The start entry is a .lnk file in the StartUp folder, built from the folder path plus the given name. SHGetSpecialFolderPath is asked to create that folder if it is missing. The shortcut's target is the entry assembly's location. On removal, File.Delete does not throw when the shortcut is already gone. Tests should check three things. Both message helpers still reach the window titled with the service GUID. Creating an entry produces name.lnk in StartUp pointing at the running executable. Deleting it removes that file.